In the code that sets up a new AI tile after a drag in touchControl, the level returned by CommandSerch's CalculationLevel is held in a local called `id`. It is not an id: it becomes the tile's Level, sets the rarity band, is the number shown on the tile and is used in the localized "red plate appears" title. Anyone reading or changing this block has to work that out first. The local should have a name that says what it holds, and the game should behave exactly as it does now.

Right now the block calls CalculationLevel with `_AI._AIType` and stores the result in `id`. It then assigns it to `_AI.Level` and computes `rareLevel` as `(id - 1) * 4`. When the roll `ran` is below 2.5, it instead picks a random value from `(id - 1) * 4` up to `id * 4`. It writes `id.ToString()` into the tile's "num" Text. If `Grid._grid.AiMaxLevel` is lower, it raises that to `id` and builds the title string for Arabic, Chinese, English or TraditionalChinese. Every use treats the value as a level. The name `id` suggests a lookup key, which invites mistakes such as reading the rarity formula as indexing into something.

I'll rename the local to `level` at every use in the block and touch nothing else. I'm keeping it a plain rename on purpose. The odd threshold and the title text are behaviour, and behaviour changes don't belong here. The other option would be to read `_AI.Level` after the assignment. That would tie the rest of the block to how that member is implemented, so a well-named local is the simpler choice. This goes along with renames of similarly vague locals elsewhere, such as `num` to `index` in MainForm, `k` to `offerTapped` and `suject` to `offer` in GameOverSettlementForm, and `iconName` to `rareLevel` in UnityXMLHelper. Those cover their own files.

The one real risk is a name clash. I still need to check that the enclosing method has no other local or parameter called `level`, and that no lambda inside it captures one. Otherwise the compiler will refuse the name or, worse, it will silently shadow a field I meant to use. A test should pin down that for a given level, `_AI.Level`, the range of `_AI.rareLevel`, the "num" text, the `AiMaxLevel` update and each language's title string come out exactly the same as before.